The project space lets me add gates to an existing phase of the loaded job's forecast, but I cannot create a phase from it. Without that, a job with no phases has nowhere to put gates. I want to type a description and add a new phase, saved to the company database.

The project space already has handlers such as PS_AddGate_Click that check NeedPhase and work on a selected phase. There is nothing that creates the phases themselves. The forecast lives in _psForecast and is stored under the "Forecast" key of the project's DetailJson. I'll add a click handler for a new text box, PS_NewPhase_TB. It guards with NeedJob, then refuses when Repo is null, _psProject is null or the trimmed description is empty, and shows a message naming which case applies. If the project has no forecast yet, _psForecast is null, so I create an empty ForecastData. Then I append a ForecastPhase with the description.

To save, I parse the existing DetailJson, treating null as "{}", and replace only the Forecast key. That keeps any other detail keys intact instead of reserializing the whole thing. I write it back through Repo.UpdateProjectDetailJson, clear the box and call RefreshProjectSpace. The XAML button and text box still need adding. A test should check that other DetailJson keys survive, that a null forecast gets created, and that empty input writes nothing.